Choosing a skin in the skin panel has no effect on the next round: the old ball and stage stay until the game is restarted. The built scene also offers only a handful of skins, so most lock kinds (video ad, total score, download a game, share, unlock-N-skins, launch days, streak, player age) cannot be reached in the game at all. Tests have to fake them by rewriting one item's lock. The wanted outcome is that the chosen skin is used as soon as the panel closes, that closing without a change leaves the scene alone, and that the scene offers a real skin for every lock kind.

Right now `MainGameController.OnClickSkins` just calls `skinPanel.ShowPanel()` and does nothing when the panel closes. The player and stage are built from the cached names when the scene starts, which is why after `Restart()` the test sees `PlayerBlue(Clone)`. Before a restart, the round started from the home screen still uses the skin that was loaded. The selection is saved but never made. The skin panel itself is fine; what is missing is anything that rebuilds the scene once the choice changes.

I could swap the player and stage objects in place when the panel closes. But building them is scene-start work, and a second path would be likely to leave a stray `PlayerBase` or half-wired references. It is simpler to remember `CachedPlayerName` and `CachedStageName` when the panel opens. I pass `ShowPanel` a close callback, and if either name differs from the remembered one, I reload the current scene with `SceneManager.LoadScene(gameObject.scene.name)`. If nothing changed, no reload happens, so the existing player object must survive.

For coverage, the scene builder should add one skin per remaining lock kind rather than the tests mutating PlayerGreen through `SerializedFields`. The new balls are PlayerYellow (video ad), PlayerPurple (total score 500), PlayerOrange (download game with a bundle id and store URL), PlayerPink (share to Twitter) and PlayerGold (unlock 3 ball skins). The new stages are StageDesert (3 launch days), StageSnow (3 days in a row) and StageSpace (player age 7 days). Each needs a prefab builder. The share-locked item also needs its icon children, and the popup needs a mark per share icon, probably named like `ShareMark_Twitter`. That name ends in the icon rather than in "Mark", so the test's `AlertChoice` filter has to match names containing "Mark". The title counts go to 1/9 for balls and 1/5 for stages.

The tests change accordingly. `ShowLocked` becomes a plain click on a path. The progress loop sets each counter one short to check the OK-only popup, its progress text and its tips, then sets it to the target and actually unlocks through the button. After StageDesert and StageSnow the stage title reads 3/5. For StageSpace, with the first launch today the tip is "Come back in 7 days". Moving `GameInfo.FirstLaunchDateTime` back six days gives "tomorrow", and seven days gives the unlock button. PlayerGold is checked once before the loop, showing 2/3, and again afterwards, when enough ball skins are unlocked to meet its threshold.

For the download lock, the first click should open only the store URL and unlock. After the package is added to `AndroidDevice.InstalledPackages` and the lock is reset, clicking should start the game's activity and open no second URL. For the share lock, the Twitter icon should be shown and Facebook hidden. The popup should show the share mark and button, and sharing should unlock the item and hide the label.

The purchase test should pin the new behaviour. After buying PlayerBlue, it closes the panel with a wait long enough for the close animation, then starts a round. It asserts the state is Gaming, the player is `PlayerBlue(Clone)`, and exactly one `PlayerBase` exists, so the reload left no leftover. After the restart, it opens the panel, clicks the already-chosen skin and closes. `Assert.Same` on `GameController.Instance.player` then proves that an unchanged choice does not reload the scene.